When several matching COM ports are present, the app can lose track of a device it has already found on an earlier port. It can also hang waiting for the device's "+++" reply when nothing is buffered yet. Detection should stick once made, and the wait should end when the reply arrives.

Right now `portFound` is reset to false on every pass of the per-port loop, just after `start` is computed and next to the menu-item creation. If an earlier port sets it to true (probably in the probing code further on), the next pass wipes that out. What survives the loop is then only the last port's result. I'm moving the reset out of the loop, beside where `portNames` is created. That way it starts false once and stays true after any port matches. The VID1/PID1-over-VID/PID preference stays as it is.

The receive loop spins until `rxBuf` contains "+++". But it only calls `serialPort1.ReadExisting()` when `rxBuf` is already non-empty. If the loop is entered with an empty buffer, it never reads and never exits. I'll drop that guard so every pass reads. `ReadExisting` can return an empty string, so the loop still busy-waits until data comes. Whether a timeout is needed deserves a separate look. A buffer that already holds "+++" still skips the loop.

Tests should pin down two things. A device on a port that is not the last one must still be detected. The wait must also complete when it starts with an empty buffer and "+++" arrives later.